The dialogue command MansionTeleportClip() should play the mansion elevator sound exactly once, through the Objects group of the SFX mixer, and should clean up its audio source once the clip ends. Nothing checks this today, so a regression would go unnoticed.

The command probably plays the clip on a temporary AudioSource that it creates itself, taking its mixer group from AudioManager's SFX mixer. Three failures are easy to miss in a cutscene: the sound plays twice, it bypasses the Objects group and so ignores the SFX volume settings, or the source lingers after the clip ends. I would rather cover these in a dialogue test than check by ear. In the test I register a one-second AudioClip under the "Sound/(mansion)elevator_mechanism_002_wide_EDIT" asset path. I build a mixer named "SFX" with a "Master/Objects" group and inject it into AudioManager.Instance's private _sfxMixer field through the Set helper.

After Say("MansionTeleportClip()") and a few frames, I find every AudioSource whose clip is that clip. I assert there is exactly one, that it is playing, and that its output is the same Objects group instance. After 60 more frames the source should compare equal to null. That assumes 60 frames cover the one-second clip, which depends on the engine's frame step and still needs a look.